The settings window code has small readability problems: an event handler named SetAdvanced_OnClick_Click repeats "click", and a redundant cast sits on the update-interval assignment. This fits a wider naming and cast cleanup. Tidy it without changing behaviour.

CopyAppSettings assigns UpdateInterval.Value from _appSettings.UpdateCheckSpan.Days through an explicit (int) cast. TimeSpan.Days is already an int, so the cast does nothing and only suggests a conversion that is not there. I drop it; the value stays the same. The handler that shows the left-edge scan note via FormMessageBox is named SetAdvanced_OnClick_Click. The doubled suffix reads like a naming slip, so I rename it to SetAdvanced_Click, matching the usual Control_Click pattern.

The rename is the risky part. The handler is probably wired in the window's markup, and the Click attribute there has to be updated to the new name or the build will fail. I still need to check for any code-behind subscriptions. No test is needed for logic. The check is that the project builds, the update interval still loads the stored days, and the advanced button still shows the note.